Several standalone tests repeat the same save round-trip check: write a save, load it back, write it again, and compare the bytes. Each copy uses its own fixed file name. I want one shared check so the round-trip stays the same everywhere and new tests can reuse it without copying it.

Right now the frontier test and the town test each build two paths in Play.Folder from fixed names ("frontier.sav" and "frontier-again.sav", "town.sav" and "town-again.sav"). Each then calls SaveStore.Write, SaveStore.Load with the unreadable flag, writes again, and asserts the two files have equal bytes. The logic is the same in both. The only differences are the names, and those have to be chosen by hand so tests don't write over each other's files. I'll move this into a helper on Play next to Place and Events. It takes a game, runs the same asserts, and returns the loaded game, so callers keep their follow-up tuple comparisons.

I could take a file-name parameter instead, but that only moves the collision problem to the caller. A Guid-based name, with the second file named by adding ".again" to the first path, gives each call its own unique files. Since the helper lives outside the test classes, it calls Xunit.Assert by its full name. Both call sites switch to it. Their checks on DrivenVehicle, RaftActive and the rest, and the later Play.Run on the loaded game, stay unchanged, so they still pin down that the loaded state is correct.